When a farmer has chosen "current location" but the device has no last known fix, the dashboard never loads. Instead it shows the generic error alert, and the saved place, such as Shamshabad, never appears. The weather cards are also grouped wrongly. Places that have only a district row get no card unless district rows outnumber block rows. Block cards whose district has no district row disappear. One block card can be paired with several district rows. The dashboard should fall back to the saved place when there is no fix, and it should show every place exactly once.

The weather request is built under the condition `location != null || APIConstants.IsCurrentLocation`. When the flag is set and there is no fix, this branch runs anyway and reads `location.Latitude`. The resulting null dereference is caught and turned into the generic alert, so the dashboard stays empty. The fix is to let only an actual fix decide the branch. Without a fix, the request falls to the path that sends only Id, LanguageType and RefreshDateTime, and that should return the farmer's saved place. I considered keeping the flag and guarding the dereference inside the branch. That would still send Latitude and Longitude with no real coordinates behind them, so dropping the flag from the condition is cleaner.

The sorting has three faults. Pairing is gated on `DistrictLocationWeatherList.Count > LocationWeatherList.Count`, which has no clear meaning. It should run whenever any district row exists. Inside the loop, `locList.Remove(data)` removes a district row that is never in `locList`, so it does nothing. A second district row for the same district then finds the same block card through FirstOrDefault. Removing `newdata` instead takes the paired card out, so each card is paired at most once. Finally, sortedLoc replaces LocationWeatherList with no trace of unpaired block cards. Once paired cards have been removed, whatever is left in locList is exactly the set of block cards that had no district partner. Appending those after the loop keeps them, without duplicating the paired ones.

On edge cases: with no district rows the gate is false and LocationWeatherList keeps its original contents, as before. The else branch for district-only places stays as it is. I should check that the leftover rows in locList are only block or ASD cards and not something the old code meant to hide. I also want to confirm that the carousel does not depend on the old order.

For tests, I will move the farmer sign-in setup into a shared helper. I will add a test that sets `APIConstants.IsCurrentLocation` without providing a location, builds MasterPage, and waits for a card whose PlaceName is "Shamshabad". The existing Dharwad current-location test should still pass.